Persons other than contractors are supposed to keep to zoned ground, yet the terminal tests never check it. The pathfinding test hands out global access, so nobody would notice that a traveller off the bus has no zoned route to the door. The zones also stop short of the door's row. The hiring test ends once the security officer claims his job, without seeing him reach the station. Nothing covers contractors building a placed terminal from delivered materials. The tests should exercise these flows with realistic permissions from start to finish.

Today `BuildTerminal` drags the open zone over 712..741 by 172..185 and the secure zone over 712..741 by 186..201. That leaves the rim uncovered, including row 171 where the small door sits at x 738. Between the bus stop or car drop-off by the road and that door there is no zoned ground at all. The path test still passes because it requests the path with `globalAccess = true`, which masks exactly the rule I want to hold: persons other than contractors walk only on zoned ground. The kerbs, sidewalks and crosswalks now carry an open-zone tag on their person grids, so the fix on the test side is to zone the whole terminal up to its rim and lay sidewalk from the stops to the door.

I widen the open zone to 711..742 by 171..185 and the secure zone to 711..742 by 186..202. I then drag three sidewalk strips. The first, at 744..745 by 49..52, joins the two stops' kerbs. The second, at 744..745 by 69..170, runs north along the road. The third, at 738..743 along row 170, leads to the door. The path request then uses a `PersonPermissions` that allows only the open zone. It must still pass through the door node at (738, 171), which proves the sidewalk, the door row and the terminal floor all count as open zone. I could keep global access and add a separate zoned assertion, but a single realistic request is the honest test.

In the hiring test, employees that arrive early now walk off toward their work. Sampling everyone's position after the last one arrives could put an early arrival more than 10 away from any stop. So I record each employee's position at the moment `isAtAirport` first turns true, and compare those against the transit structures. I take each structure list with `ToList` before concatenating and assert there are two distinct structures. That way the check doesn't quietly depend on the lists the controller returns, and the "near a stop" claim can't be satisfied by one structure counted twice.

I then follow the officer past the job claim. He has to get from the stop along the sidewalk, through the door and across the open zone to the station at (724, 184.5). I wait for `XRaySystemEmployeeMonitorActivated` and assert he stands within 0.2 of the station's employee interaction point at index 0. This checks the whole zoned walk rather than just the job assignment.

For contractors I add a new test. It turns on the development panel's construction and material simulation toggles and drags a small terminal. The test expects four foundation blocks and 28 walls, all unbuilt, and every delivery order holding construction material. It then signs a contractor in the contracts tab and calls all contractors from Operations → Construction. It waits for contractors, a delivery truck, every order delivered, every piece built, and an empty construction order queue.

That flow depends on goods being picked up mid-delivery. `GoodsController.Deliver` currently sets `isBeingHandled` for the whole carry and clears it at the end, which fights with a worker claiming the box. Its loop should instead stop as soon as the goods are handled, reach the spot, or the model is gone. The test should pin down that no exception is logged anywhere along the way.